The busy cursor can only be shown over one given control or form. Long operations that are not tied to a single window, or that open further dialogs, leave the other windows with a normal cursor. We want a busy cursor over every window of the program until the work ends.

Today `WaitCursor` takes a `Control` and puts the busy cursor on it. A static `isCreated` together with the instance `created` flag keeps nested uses from fighting over that control. `Dispose` sets `form.Cursor` back to `Cursors.Default` and clears `isCreated`. Nothing covers the whole application, so work with no natural owner form cannot show it is busy everywhere. I will add a parameterless constructor that sets `Application.UseWaitCursor`, which WinForms applies to all open forms. I will also add a readonly `overApplication` flag so that `Dispose` knows to turn it off again. That is simpler than looping over `Application.OpenForms`, and it also covers forms opened during the work.

In the new constructor `created` stays false and no form is stored. The form-reset branch in `Dispose` is probably guarded by `created`, but I still need to check that. App-wide uses are not guarded the way `isCreated` guards form uses. So if one is nested inside another, the inner `Dispose` turns the cursor off early. Callers should not nest them.

A test should pin down three things. `Application.UseWaitCursor` is true after construction. It is false after `Dispose`. The form-based constructor never touches it.